The implicit conversion operators in the XOEV codelist classes each build a new instance into a throwaway local variable and then return it. The local names also differ from class to class. The goal is a uniform, minimal form across all codelists. Behaviour stays identical, but the generated-looking boilerplate becomes easier to read and keep consistent.

In urn_de_xauslaender_codelist_azr_lichtbildgroesse_2, both implicit operators, the one from string and the one from Values, construct the codelist object into a local named code and return it straight away. The sibling codelists do the same thing with other names: oVal, retVal, result, instance. The local adds nothing. Validation still lives in the constructor, so an unknown string still throws when it is assigned, and the comment above the string operator stays true. I'll return the constructed instance directly in both operators. That keeps the semantics exactly as they are, including the exception raised from the constructor.

I'm not introducing a shared helper or an expression-bodied form. A plain return keeps each class self-contained and matches the existing brace style. The same edit has to go into every codelist class that uses this pattern. Existing tests should already pin it down: assigning a valid string or Values member yields the right code, and assigning an unknown string throws at the assignment.